This form still checks and compares its period dates through the project's own date helpers, IsDatum and CDatum with a "00/00/0000" pattern, while other forms are moving to the standard VB date functions. The period lookup should behave as before and use the same standard date handling.

The lookup loops C1 from 0 to 12 over the LaTV table. It skips any row whose start or end value is not a date. It then needs two DateDiff checks to be ≥ 0: the start date against the value cut from Ber(TA3) between P1 and P2, and that same P1–P2 slice of Ber(Z5) against the end date. The first row that passes sets COTX and ends the loop. Every value goes through CDatum with the "00/00/0000" pattern first. I am switching to IsDate and passing the strings straight to DateDiff, so VB converts them. The IsDate check matches what Frm2Log1 and Frm6PrLA now do, though Frm2Log1 converts with CDate rather than passing strings straight. FrmLaSerie still calls IsDatum and CDatum in one branch, so I am not dropping the helpers yet.

The risk is parsing. Implicit conversion follows the current culture, so day-month order has to read the same way CDatum did. A slice that is not a date would now probably throw from DateDiff. I am not sure what CDatum did with such input, so that case still needs a look. A test should cover dates that fall exactly on a row's start and end, since both checks are ≥ 0 and therefore inclusive. It should also cover a row with an invalid bound, which must be skipped, and a date that fits no row.